Filtering servers by map or region in the search index only works when the filter value matches the stored casing exactly. For example, "Chernarus" matches but "chernarus" does not, so users miss results. Map and region filtering should ignore case.

When a server document is built, the map and region go into StringField values. A StringField is indexed as a single untokenized term, so no analyzer lowercases it. The indexed term keeps whatever casing the server reports. A term lookup for a map or region therefore matches only when the case is identical. The name goes into a TextField, which is analyzed, so it doesn't have this problem.

I'll keep these fields as StringField, because map and region should match as whole values and not be split into tokens. I'll lowercase the value with ToLowerInvariant before indexing, keeping the existing empty-string fallback for nulls. The invariant culture keeps this stable across locales. The stored value then becomes lowercase too, so anything that shows map or region from the index probably needs a look. The query side must lowercase incoming filter values the same way, and I still need to check where those term queries are built. Existing indexes have to be rebuilt. A test should index a mixed-case map and region and confirm that filters in different casing find the document.